Level10 has two small redundancies. When a tool is dropped on the saw, it sets the collider's sprite back to the normal sprite twice in a row. The thorn-plucker sound also looks up the picker through a doubled transform chain. Tidy both so the code reads cleanly, with no change in behaviour.

In the saw branch, Level10 turns the saw on. It then sets the dropped object's SpriteRenderer sprite to DragScript.sprtnormal, and the very next statement does exactly the same assignment again. The second one does nothing, so I drop it. I keep the first assignment and the sprtbig caching that comes after it, because MoveWoodDown probably relies on sprtbig when it re-adds the drag script.

In the plucker branch, the sound is played via col.transform.transform.parent.Find("picker"). A Transform's transform property returns the same Transform, so this is identical to col.transform.parent.Find("picker"), which is how the line above it already reads. I make it match that line.

Neither edit changes runtime behaviour, so no other code needs to change. A quick play-through of both interactions should confirm it: the tool shows its normal sprite after the saw step, and the picker sound still plays while the tray slides in.